The ConveyerStop component tracks whether an object has already arrived at the stop using a field called `temp`, which tells a reader nothing. Give it a name that states what it means, so the trigger logic is readable and safer to maintain, with no change in behaviour.

In ConveyerStop, a private bool `temp` is reset to false in OnEnable. In OnTriggerStay it gates the arrival handling: when the collider comes within 0.2 units of the stop, the code does its panel and machine work, sets the flag to true and deactivates the GameObject. So the flag really means "the object has reached this stop and been handled." The name `temp` suggests a throwaway value and hides that it guards against running the arrival logic more than once. I'll rename it to `isReached`, which reads naturally in the `!isReached` check.

The field is private, so the rename is probably contained to this class. Every use sits in OnEnable and OnTriggerStay, and all of them change together. The level check that returns early when `Level.levelNumber > 10`, the distance threshold and the deactivation stay as they are. Nothing new needs testing beyond confirming the stop still fires once per enable.